The technic export component no longer builds against the machine-data and pattern libraries it references. Their enums and message types now use different names: needle beds, weft flags, comb usage, and several table kinds. Some table kinds that this code collects appear to be gone altogether. I want the component to compile and run against the current definitions. Duplicate error messages should still be filtered as before, and the used-table-data collection should cover only table kinds that still exist. Without this, nothing in the export path can ship.

There are two compile problems in this file. The evidence-message loop finds an existing error with the same code by comparing `ShortSign` against `EvidenceMessageSign.Error`. The message type probably exposes `IsError` now, and the loop already uses `msg.IsError` for the incoming message. Switching the existing-message check to `stateMessage.IsError` keeps the intent. A message is added only when no stored error shares its `MessageCode`. I still need to confirm that `IsError` means exactly "sign is Error" and not something broader.

The second problem is the `tableKinds` list that feeds `tableData`. Most of its entries, such as YarnProperty, Needle, PresserFoot and Tuck, apparently no longer resolve, which leaves only FournisseurIndex and TakeDownMain. I'm commenting those entries out instead of deleting them. That keeps the list readable and shows which kinds are not collected for now. The alternative would be to map each one to a renamed member. That only works where a clear equivalent exists, as with `Ydi` or `RowSintralFunctionCall` in the sibling files, and here I don't see one.

The risk is downstream. Any code that indexes `usedTableData` by one of the dropped kinds would now miss its key. That is probably why the transfer-assignment check elsewhere becomes a constant. The other readers of that dictionary still need a look. The sibling files also need their enum renames: NeedleBed Rear/AuxFront/AuxRear, the WeftYarnFlags Q variants, and `CombUsage.None`.

A test should cover two things. It should check that duplicate error codes are still skipped. It should also check that the collected table data holds only FournisseurIndex and TakeDownMain, without throwing.